The shared drawing framework and Prism interface libraries now live under the XEP_ prefix, but this cross-section shape drawing helper still refers to the old OBVOLOR_ names. It no longer builds against them. It should compile against the renamed libraries while drawing and registering exactly as before.

This helper imports OBVOLOR_DrawFramework.Shared.Abstract, OBVOLOR_DrawFramework.Shared.Infrastructure and OBVOLOR_Prism.Interfaces. In RegistrDrawingObjects it registers OBVOLOR_DrawFrameworkConstants.s_Entity4DrawCssShape with values 2 and 0. Those libraries have been renamed to the XEP_ prefix, so the old namespaces and the constants class name no longer resolve. The fix is to point the usings and the constants class reference at the XEP_ equivalents. The member name s_Entity4DrawCssShape and the arguments 2 and 0 stay as they are.

I could alias the old namespaces instead. But the sibling helpers for free bars, layered bars, cover, shape points and circle texts all get the same direct rename, and I want them consistent. I probably still need to check the remaining files for leftover OBVOLOR_ references. The visual name keys the pointer-position tooltip, so a test should confirm the registered shape still matches the tooltip view model and keeps order value 2.